On newer PostgreSQL servers, creating the license table fails because the server no longer accepts tables declared WITH (oids = true), so setup stops before the initial license rows are inserted. Tables should still be created there, and code that reads oid should keep working.

Right now the table definition ends with WITH (oids = true), then CmdPgSQL.ExecuteSQL runs it when ExistsTABLE is false, followed by InsertINITLICENSE. Newer PostgreSQL releases reject that clause, so the statement errors out. Dropping the clause and doing nothing else would break anything that still reads the oid column. I plan to end the statement plainly with " ); " and, right after creating it, call a shared helper, CmdOver.Current.CreateOidTable("current", TABLE_LICENSE), which adds the oid behaviour in one place. Other creators use the same helper: the psxml table in schema "xml_" + MABVBH, and the generic empty-table builder in Common.

The helper runs only inside the !ExistsTABLE branch, so tables that already exist are left alone. If the helper fails after the table is created, the next run sees the table as existing and skips it. I need to keep that in mind. A test should create the table on a server without oids support, then check that the insert succeeds and that oid values are populated.